When a user names something in this dialog, a name made only of spaces gets past the empty-name check and produces an empty file name. Names containing a colon or a tab are also accepted, though neither belongs in a file name. Both kinds of name should be refused with the usual warning.

In Bsure_Click, PName.Text is first checked against an array of forbidden characters that includes '?', '/', '~', '!', '"' and '|'. Then the name is tested for emptiness by comparing the raw text to "", while the file name is built from the trimmed text. So a name of only spaces passes the empty check and then trims down to nothing. The character array also leaves out ':' and '\t', and both are invalid or troublesome in file names.

The fix is to compare PName.Text.Trim() to "" so that the empty check sees the same text the file name is built from. I also add ':' and '\t' to the forbidden set and grow the array size from 11 to 13 to match. I keep the character check on the untrimmed text, which is fine because trimming only removes whitespace. I update the comment to describe the new split between untrimmed and trimmed text.

Tests should cover a spaces-only name hitting the empty-name branch, and a name with ':' or a tab hitting the invalid-character branch, in both language branches.